When a bulletin file is generated, the numbered list of tender qualification requirements can come out wrong or fail. If a requirement's text contains curly braces, it is read as part of the number format rather than printed as written. Each requirement should appear exactly as entered after its number, whatever characters it contains, so the generated documents stay faithful to the source data.

In the loops that build addItems over the BidtBulletinTenderQualificationEntityVo items, the code joins p.QualificationRequirement onto the format string and only then passes it to string.Format with mm as the single argument. That makes the user-entered requirement text part of the format pattern. Any brace in it is parsed as format syntax. An unmatched "{" or "}", or a "{1}" when only index 0 exists, throws FormatException. A literal "{0}" silently becomes the item number. There are four places with this pattern, two using the "、" numbering style and two using the "(n)" style, and all of them need the same fix.

I'm keeping string.Format and the exact prefixes ("\n  {0}、" and "\n  ({0}) "), and passing the requirement as a second argument {1}. Then the text is substituted verbatim and never parsed. Escaping braces in the text would also work, but it is fragile. Plain concatenation for the requirement would mix two styles in one expression. A null QualificationRequirement used to be concatenated as an empty string, and Format renders a null argument as empty too, so that output does not change. A test should build requirements containing "{", "}", "{0}" and "{1}" and check that each line reads the number, the separator, and then the text unchanged, in both numbering styles.